Two comments in the document builder run past the line-length limit the rest of the file keeps to: the file's header comment and the doc comment on the node id counter. They should be rewrapped to fit, with the wording left exactly as it is.

The header comment explains how statements become one flat list of display nodes, and that Build must finish the statements before it checks the error diagnostics. One of its lines ends with "After all" and runs past the column limit the other lines keep to. The summary on nextId has the same problem: its first line ends with "so ids can". Nothing in the code itself is wrong. Only these two comment lines are too long, and a style check or a reader in a narrow editor would probably trip on them.

I will move the overflowing words onto the next line and leave the rest of the paragraph as it is. I will not reword anything, because the text about ids skipping numbers and children getting lower ids than their parents is accurate and should stay word for word. Since only comments change, behaviour stays the same and no test is needed. A formatter or line-length check passing on the file is enough to confirm the fix.